The Export design-parameters command shows up in the UI, but choosing it does nothing. Users need it to write a design-parameters item from the open workspace to a file location they choose, so they can move or share it. It should export the selected item if it is design parameters, otherwise the first one in the workspace.

ExportDesignParameters has an empty body today, so the command runs and nothing happens. The class summary also only mentions New and Import, so I'll add Export there. To choose what to export, I take CurrentWorkspace.CurrentItem if it is a Model.DesignParameters. If it isn't, I fall back to the first DesignParameters in Items. That way export still works when the user has another item selected. If no design parameters exist at all, nothing should happen. So I only open the dialog when designParameters is non-null, and the dialog pre-fills FileName from the item.

For writing, I open the chosen path with File.Create and hand the stream to designParameters.Save. I assume Save takes a stream, which probably matches how Import loads, but I should check that. The using block closes the file even if Save throws. A cancelled dialog writes nothing. I'll log a console message on success. Tests should cover three things: the fallback from a non-DesignParameters current item, no output when none exist, and round-tripping an exported file through Import.